RectS cannot test whether a coordinate pair lies inside it, and it cannot grow to take in a single point. Callers need both, for hit-testing and for building bounds point by point. Both must hold for rectangles stored with left greater than right or top greater than bottom, and a rectangle's existing orientation must survive the growth.

RectS keeps four raw edges, _left, _right, _top and _bottom, and nothing forces _left ≤ _right or _top ≤ _bottom. The union with another RectS works by calling Union on that rectangle's TopRight, BottomLeft and BottomRight corners, so a point overload is what the rectangle union rests on. I'll add Union(Point) that checks orientation through Width and Height. When Width is negative, _left takes the larger X and _right the smaller. Otherwise _left takes the smaller and _right the larger. Height and Y work the same way. A flipped rectangle then stays flipped. Plain min and max would turn it around without warning. A zero Width or Height counts as normal orientation, which does not give the same result as flipped.

For Contains(double x, double y) I'll normalise with Math.Min and Math.Max on each axis and use inclusive comparisons. Points on an edge then count as inside, whichever way the rectangle is stored. Tests should cover a flipped rectangle that keeps its orientation after a union, a normal one that grows, a point that is already inside leaving the edges unchanged, and edge points counting as contained.